When the command-line `show` lists a thought's links, a link to a calendar event shows up as "?" with a bare id, because the event is not a thought. Such links should show the event's summary, its start and end times, and its location when there is one. That way a brain imported from an old file shows its events in a readable form.

For each link, the `show` loop in this file looks up the other end in the `others` dictionary of thoughts. If the id is missing it prints "?" and then the id in brackets. Imported old brains can link a thought to a calendar event. That id is not in `others`, so the event comes out as "?". The fix is to fall back to `store.Get<CalendarEvent>(otherId, conn)`, but only when the id is not among the thoughts. That keeps ordinary links unchanged and saves a lookup for them. If an event is found, I print one line: "event: Summary, yyyy-MM-dd HH:mm to HH:mm", followed by " at Location" when the location is not empty. Then I skip the usual link line.

I am not building a separate event list alongside `others`. A per-link lookup is simpler, and event links are probably rare. Some edge cases stay open. An event that ends on a later day shows only the end time. If both lookups fail, the output is still "?". The import test should check for the exact line "event: Meeting, 2024-03-01 09:00 to 10:00 at Town hall".